When a profile is reset, the journey resource lists are sized with a hard-coded 13 instead of following the resource enum. If a resource is added or removed, these lists fall out of step with the enum and break indexing. Their size should track the enum automatically.

Right now the reset block in ProfileData builds JourneyResourceAmount and JourneyResourceUpgrade with a literal capacity of 13. It fills each with 13 entries, taking defaults from DataBase.MetagameConfig.DefaultResourceCountConfigs[i].DefaultCount for amounts and zeros for upgrades. The existing comment admits the coupling: the enum must have no more than 13 values. Nothing enforces that, so growing JourneyResourceName would leave the lists too short for the new values, and shrinking it would leave extra slots. I'll size both lists and both loops from (int)JourneyResourceName.Count. That assumes Count is the sentinel last value, which I should confirm. It's better than a named constant because the enum is the single source of truth.

The config array still has to hold at least that many entries, or the index throws. That constraint stays, so the comment should still state it. Other places that index these lists with 13 or loop to 13 probably need a look too. A test should check that after reset both lists have length equal to JourneyResourceName.Count, amounts match the configured defaults, and upgrades are all zero.